The scheduling components that reject a value of the wrong type when a field is set by name all return an error result carrying the bare number 28011. The same number is copied by hand into many property setters across the scheduling classes. A reader cannot tell what it means, and nothing keeps the copies in step. The "invalid value" error code should be referred to by a meaningful name everywhere it is raised. The numeric value callers receive must stay the same, and the severity and localized message must not change.

In this class, the name-based setter switches on the field name: ADDDTTM, COMPKEY, GROUPKEY, GRPEQKEY, MODBY, MODDTTM and a string field just before ADDDTTM. Each case checks whether the incoming value fits the expected type. When it does not, the else branch builds a Result from the literal 28011L, a severity written as (ResultSeverity)16, and a message loaded from "Component_ErrorInvalidValue". That message gets the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. There are seven such branches here, all with the same literal.

The problem is not wrong behaviour but an unnamed number repeated all over the scheduling code. Sibling classes write 28011 or 28011L in the same kind of setter, sometimes with ResultSeverity.Error and sometimes with ResultSeverity.Fatal. If that code ever changes, or someone searches for where the invalid-value error is raised, a bare literal is easy to miss or mistype. I want one named member, ResultCode.ComponentInvalidValue, used at every site. The Result constructor here takes a long, so I pass (long)ResultCode.ComponentInvalidValue. The code could suggest a per-class private constant instead, but that would just make seven copies of the name in place of seven copies of the number. A shared code that the other scheduling classes also use is the point.

I leave everything else in these branches as it is. The odd (ResultSeverity)16 cast stays, as do the resource key, the type-name strings and the argument order. Tidying the severity is a separate concern and could change behaviour if 16 doesn't map where I assume. The one thing that must hold is that ResultCode.ComponentInvalidValue really equals 28011. Callers, logs or UI code may compare against that number. I still need to check the enum definition and confirm the value before relying on it.

The same replacement has to go into the other scheduling components with this pattern, including the vehicle schedule setter that passes its message arguments as a string array and the class that reports the error as Fatal. I keep each site's own severity. I should also search the rest of the project for other literal 28011 uses so none is left behind.

A test should set one of these fields, for example COMPKEY, to a value that cannot be read as an Int32. It should assert that the returned Result has code 28011 and the same severity as before. The message should be the "Component_ErrorInvalidValue" text filled in with the field name, the expected type and the value. A second case on a DateTime field such as MODDTTM covers the other type branch. A check that the enum member's numeric value is 28011 guards against someone renumbering it later.